Owner-drawn menu items that have no image crash when the menu opens. Measuring such an item throws because the image is read unconditionally, and drawing it probably fails for the same reason. We want text-only menu items to work. They should be sized from their text and shortcut alone, and drawn without an image, while items that do have an image keep their current size and look. The shortcut-text formatting should also avoid relying on the converter being a particular concrete type.

OnMeasureItem reads m_image.Height to choose between the image height and the font height, and it adds m_image.Width to the measured text width. The existing comment already admits the problem: any item built without an image throws while it is being measured. DrawImage takes menuImage and, depending on Enabled, either draws it at its own size or scales it. It has no guard, so a null image probably faults there as well once measuring stops throwing.

I could require every item to have an image, or substitute a blank placeholder bitmap. But text-only menu items are a legitimate use. I'd rather treat a missing image as having zero width and zero height. In OnMeasureItem I read the height and width once into locals that default to 0 when m_image is null. The height comparison against m_font.Height then naturally falls through to the font branch. The width becomes the measured text plus SBUFFER_WIDTH. In DrawImage an early return on null is the simplest fix and keeps the enabled and disabled paths unchanged. The text is still placed after IMAGE_BUFFER_SIZE, so image-less items keep their text aligned with items that have images. That alignment is probably what we want. The text-drawing code still needs a look to confirm it never touches the image.

Separately, AppendShortcut casts the result of TypeDescriptor.GetConverter to EnumConverter. That cast is unnecessary because ConvertToString lives on TypeConverter, so I drop it.

A test should measure an item with no image and check three things: it does not throw, its height comes from the font path, and its width is the text width plus SBUFFER_WIDTH. It should also draw that item in both the enabled and disabled states. For an item that has an image, the measurements should stay as they are now.